When dragging an answer image fails inside OnEndDrag, the bare catch only logs a generic message and the image stays unclickable for good. Stale hook state from an earlier drag can also carry into the next one. Exceptions should be reported in full, and the image should stay usable.

Right now OnEndDrag wraps its work in a bare catch that logs only a fixed "AnswerDrop OnEndDrag 异常" message. When anything throws, I lose the exception type and stack trace, so I can't tell what went wrong. Worse, the line that sets imgRect.raycastTarget back to true sits at the end of the try block. OnBeginDrag turns raycasting off so the pointer can see hooks underneath the dragged image, so after an exception the image can never be hit by the pointer again. Separately, OnBeginDrag records oldAnchoredPosition but never clears oldDragHook, so a value left over from a previous drag can probably leak into the next one.

My fix is to catch Exception explicitly, pass it to Debug.LogException, and also set raycastTarget back to true in the catch. I considered a finally block, but I'm keeping the restore inside the try as well as in the catch so the normal path stays as it is. This needs the System namespace for Exception, and I should check that the file already imports it. At the start of OnBeginDrag I reset oldDragHook to null. A test should force an exception in OnEndDrag and confirm the image still takes raycasts afterward, and it should check that a new drag begins with no leftover hook.